The MDF-e record type in DrateVio.Virtual.Types already keeps the QR code, series, number and user code. It does not keep which state authority (UF) issued the manifest or which emission environment it was sent to, such as production or homologation. Code that reads or persists MDF-e records therefore has no way to find out where a manifest was authorized. Both values should be stored as optional data on the record and exposed through its properties, as the NF-e and CT-e types are gaining the same data.

Right now this type maps columns such as qrcodemdfe, series, number and an optional CodigoUsuario. Each property has a private backing field and an AtributoCampo attribute that ties it to a column name, SQL type and DbType. Each setter raises OnPropertyChanging before the assignment and OnPropertyChanged after it, so change tracking works. The record has nowhere to hold the issuing UF or the environment. That matters once the NF-e and CT-e types also start recording UF emissor and ambiente de emissão, and the MDF-e type should follow the same pattern. I'm adding a string UfEmissorMDFe mapped to varchar and a nullable int AmbienteEmissaoMDFe mapped to int4. Both are Obrigatorio = false. Rows already in the table have no value for them, and a non-nullable int would wrongly read missing data as 0. Unlike the NF-e and CT-e types, I'm not adding a lot number (lote) here.

Keeping the MDFe suffix in the property and column names matches the existing QrCodeMDFe convention and the sibling NFe/CTe names. The backing table needs the columns ufemissormdfe and ambienteemissaomdfe, and that migration still needs checking. Any code that emits or records MDF-e should probably populate these fields, and that code still needs a look. A test should set each property and assert that the change notifications fire with the right names and old and new values. It should also check that a null environment round-trips through persistence as null and not as zero.